The application reads its settings from an XML configuration file, such as the dispatch point and the machine IPs, but there is no way to set which remote printer to use. Deployments need to pick the remote printer through the configuration file instead of editing code.

The settings loop in Module Principal walks each node and compares its "key" attribute against known names like PuntoExpedicion, IpMaquina3 and IpMaquina2, storing the "value" attribute in the matching module-level variable. Nothing reads a remote printer name, so any code that prints remotely has no configurable target. I am following the same one-line pattern for a new "ImpresoraRemota" key that fills nombreImpresoraRemota. A separate lookup or a different config mechanism would be out of place next to the existing comparisons.

The variable probably has to be declared at module level, and the printing code needs to use it. That still needs a look. If the key is missing, the variable keeps whatever default it was declared with, so the printing path should cope with an empty name. A test should check that a config containing ImpresoraRemota fills nombreImpresoraRemota with its value and that leaving the key out does not break the other settings.